The round-trip test for the custom XML serializer does not cover plain integer values written as child elements. The `Sample` class only has an integer stored as an attribute, alongside a double, a nested object and a list. The element-based integer write and read are therefore untested, and a break in either would go unnoticed. The test should also serialize an integer as an element and confirm it comes back unchanged after deserialization.

The `Sample` type in the test implements `ICustomXmlSerializer`. It writes `Width` through `WriteAttributeInteger` and reads it back with `ReadAttributeInteger ?? -1`. `Size` uses `WriteDouble` with 2 decimals and is asserted as 16.46. It also covers an object (`Origin`) and an enumerable of points. None of this touches the element form of integers, `WriteInteger` paired with `ReadInteger32`. The cheapest way to cover it is to extend the existing sample rather than write a separate test. Adding one more field sitting beside the others also shows that an element-based integer lives alongside attributes, doubles and nested elements without clashing.

I'll add a `Count` field. It is written via `xml.WriteInteger("count", Count)` right after the width attribute, and read via `xml.ReadInteger32("count", node) ?? -1`. This follows the same null-coalescing-to-minus-one pattern the width and size fields use. The sample gets `Count = 3`, and I'll assert `copy.Count` is 3. A missing or misnamed element would fall back to -1 and fail the assertion rather than silently pass. The value 3 differs from every other number in the sample, so it cannot be confused with the others. Nothing outside the test should need to change. That assumes `WriteInteger` and `ReadInteger32` already exist with those signatures on the serializer and deserializer, which I still need to confirm.